The play-mode tests are split across two ad-hoc base classes. One lives at the bottom of the keyboard test file and supplies helpers like Row. The other sits at the top of the round test file and supplies gamepad, Shown, Kill and Count helpers. Which helpers a test class can use depends on which base it happens to inherit, and the two sets keep drifting apart. I want every scene-driven test class, the bomb tests included, to share one common set of helpers. I also want the tests cleaned up to read clearly: descriptive lambda and local names, and no assertions on incidental timing.

Today BombTests derives from PlayTest, an abstract class declared inside the keyboard test file on top of SceneTest. PowerUpTests and RoundTests derive from MatchPlayTest, which is declared inside the round test file. The bomb tests rely on helpers such as Row, Clear, Put, Press, Has and V, and some of those come from PlayTest. Because the two intermediate bases live in unrelated test files, each is easy to break by editing the other file. A test class also cannot mix, say, Row with Shown without choosing one base or copying code.

The fix I'm going with is to fold both intermediate bases into SceneTest and have every test class derive from it directly. The keyboard and round files are already dropping their abstract classes, so BombTests has to switch to SceneTest in the same step or it will no longer compile. I could keep a thin PlayTest alias, but that just preserves the split. I also considered making MatchPlayTest the single base. That would leave a general-purpose base living in a feature-specific file, which is the problem I'm trying to remove. I'll need to check that SceneTest actually picks up everything BombTests calls, probably Row, Clear, Put, Press, Has, Player and V, and that the names don't collide with anything SceneTest already had.

While touching the file I'm renaming terse names: lambda parameters p, c and t become pref, cell and type, and the local pc becomes control. This matches what the other test files are doing. It changes no behaviour: the blast ordering by y and the power-up type ordering stay the same. I'm also dropping the final assertion in the explosion test that the camera is back at its rest position after Host.Run(0.5f). The test still checks that the camera moves away from rest and that the explosions are gone after that half second. Requiring an exact return to the stored position ties the test to the precise length of the shake rather than to the bomb behaviour. That is the kind of incidental timing I don't want these tests to encode.

What the tests should keep pinning down: the blast cells V(3,2) through V(3,5) in order, and the crate at V(3,5) destroyed while the crates further out survive. Kills must award frags, and drops must land at V(4,3) and V(2,3) with Bomb and Speed types. A player's own blast costs a life without a frag, and the second hit kills. Since only the base class changes, every existing fact in the file should pass unchanged apart from the removed camera check.